The view code that builds the sample input and results grids works, but it is hard to maintain. The read-only "determined" trigger compares against a bare 80 instead of the value the input model already defines for that meaning, so the two could drift apart. Several local names are misspelled or misleading ("Templae", "sampe", a StackPanel called a dock panel, vague navigation indexes), and there are redundant namespace prefixes and casts. I want this file tidied so it reads clearly and stays consistent with the model, with no change in behaviour.

This code builds the GridView columns for samples and results in code-behind using FrameworkElementFactory. For each value cell there is a DataTrigger bound to "Values[i].Value" that makes the TextBox read-only and shows Properties.Resources.DeterminedText. Right now the trigger's Value is the literal 80d. The model already has InputParameters.DETERMINED_VALUE for that "determined" marker, and a hard-coded copy here means that if the constant ever changes, the trigger silently stops firing. I'll point the trigger at the constant. The trigger compares the bound value against its Value, so before I rely on it I need to check that DETERMINED_VALUE is a double equal to 80. An int constant would box differently, and the match could fail.

The rest is readability. The keyboard handler on the sample TextBox keeps three locals: mixIndex, ind and jnd. mixIndex actually holds a sample number, not a mix index. It becomes sample.Num ± 1 on Return/Down/Up, or sample.Num when Right is pressed with the caret at the end of the text. The other two are the mix and channel positions passed to VisualTag. I'll rename them nextSampleNum, nextMixIndex and nextChannelIndex so the VisualTag constructor call says what it means. The defaults stay -1 and int.MaxValue, and the key conditions stay exactly as they are, so navigation behaves the same. A missing target still gives null from GetVisualChild and is skipped.

The template locals get fixed as well. sampeColumn, mixNumTemplae and csTemplae get corrected spellings. csDockPanel is really a factory for typeof(StackPanel), so I'll call it csStackPanel. The renames go through the input grid and the results grid together, and every use has to be caught, including the AppendChild calls and the CellTemplate assignments.

Some expressions are noisier than they need to be. In the Loaded handlers, the pasting handler is attached to (TextBox)s even though tbx already holds that cast, so I'll pass tbx. System.Windows.DataObject, System.Globalization.CultureInfo and MethodicHelpers.StringToUpperConverter/StringToDoubleConverter can lose their prefixes if the names resolve without them. NumberStyles is already used unqualified right next to CultureInfo, so System.Globalization is probably imported. The converters and DataObject still need a check. I have to confirm the converters' namespace is imported or enclosing, and that no other DataObject, such as a WinForms one, makes the bare name ambiguous.

In the LostFocus-style handler, the fallback to 0.0 casts the channel value to ValuableParameter before setting Value. If the element type of ChannelValues already exposes a settable double Value, the cast adds nothing and can go. I still need to check that element type. If it is a base type that only has Value on the derived class, the cast has to stay.

None of this should change behaviour, so the project compiling is the main check. Beyond that, I'd pin down two things. First, a sample value equal to DETERMINED_VALUE still renders read-only with the determined text. Second, Return, Down, Up and Right-at-end still move focus to the same TextBox as before, with the caret at 0. Pasting into sample and channel cells should still go through the custom handler, because the handler is attached to the same TextBox instance as before.